When the application starts, the main window's ribbon is empty and the quick access toolbar holds nothing. The tabs, groups and commands described in the configurations the application reads are never turned into ribbon content. The same goes for the commands the user has added to the toolbar. The ribbon should show the configured tabs, groups and controls as soon as the window appears. Once the startup modules have loaded, the quick access toolbar should fill with both the configured commands and the user's own.

Today ShowWindow creates the FrameworkWindow, sets the theme-related pieces and the QAT customize button, and hooks MenuOpening. It then shows the window, but nothing puts the configured tabs into NewRibbon. ContinueInitializing loads the auto-load modules, calls Model.UpdateCommands, closes the splash and shows the start page, and it never touches the QAT. I'm adding a BuildRibbon method to FrameworkWindow, which reads TabManager.Load and makes the tab items, groups and command elements. ShowWindow will call it before assigning MainWindow and calling Show, so the ribbon is populated when the window first appears. Building the ribbon here, and not from the window's own constructor or Loaded event, keeps it tied to the point where the configurations have already been read, which the application controls.

The QAT is different. Its commands may come from modules that only load in LoadAutoLoadModules, and the user's saved entries probably refer to those commands too. So I fill it in ContinueInitializing right after the modules load and UpdateCommands runs, and before the splash closes. I call QATHelper.LoadQuickAccessToolbar and then LoadQAT, guarded by MainWindow being a FrameworkWindow. I still need to check that those two helper calls don't duplicate entries if both the configuration and the user list name the same command. A test should confirm that configured tabs exist before Show, that contextual tabs follow their condition, and that the QAT holds both sets of commands once initialization ends.